Cloning an XModem options object can lose the receiver's CRC initialization-byte count. The clone caps that count against its own total before the total has been copied, so any value above the default total gets clipped. A clone should reproduce the source's CRC count exactly whenever the source's values are valid.

Clone builds a new XModemProtocolOptions with an object initializer. Each assignment goes through its setter in the listed order, so the setter limits apply again. ReceiverMaxNumberOfInitializationBytesForCRC is assigned before ReceiverMaxNumberOfInitializationBytesInTotal. When the CRC setter runs, it is probably capped against the clone's default total rather than the source's total. If the source has a total higher than that default and a CRC count above the default, the clone silently ends up with a smaller CRC count. The comment even states this ordering, as though it were intended.

The simplest fix is to assign the total first and the CRC count second, then update the comment to match. I prefer this to bypassing the setters by writing backing fields directly, because the clone should still check its limits. One edge case remains. If the total setter clamps the existing CRC count when the total is lowered, that still seems fine, because the CRC value is assigned afterwards. I still need to check how the total setter behaves. A test should clone options that have a raised total and a CRC count above the default, then assert that both values match the source.